The sample-data deletion test opens DeleteSampleData.aspx by typing its address. It never checks that an administrator can actually reach that page from the admin home. A missing or broken link would go unnoticed. The test should reach the page the way an admin would, by following the link.

Today the test confirms the sample content ("网上调查") is on tabid=1. It then requests "DeleteSampleData.aspx" directly with a fresh client, posts Button1, and checks that the home page no longer shows the sample text. Nothing ties the page to the admin UI. Other tests, such as the user import one, are moving to following links from admin/default.aspx, and this one should too. I'll load admin/default.aspx as own.Admin and match href="../DeleteSampleData.aspx". The href sits under admin/, so I capture only the part after "../", which gives a root-relative address the client can request as before. The rest of the flow stays the same: same client, same Button1 post, same assertions.

The variable home is now declared earlier for the admin page, so the later fetch of the site root has to reuse it rather than declare it again. If the link is missing, the match yields an empty string and the client fetches the root instead. The test should then fail at the Button1 post or at the DoesNotContain checks, though the message will be less direct. I still need to check that the admin home really renders this href in exactly that form.